The vacation-report selection panel only gives out the vacation period's start and end dates. The window that hosts it also needs to list the employees who have a vacation in that period, to ask about a bonus (abono) period, and to refresh the list when a date changes. Today the panel offers none of this, so the host cannot keep its employee list in step with the dates the user types.

Right now SelecaoFuncionarioFeriasUserControl exposes only DataInicioPeriodoFerias and DataTerminoPeriodoFerias, which it reads from dataInicialTextBox and dataFinalTextBox. The host window probably expects the same members as the other selection panels: a change notification, the abono dates, and an employee filter. I'll add an AlteraData event and raise it from each text box's Validated handler. I use Validated instead of TextChanged so that a half-typed date never starts a lookup. This panel has no abono fields, so DataInicioPeriodoAbono and DataTerminoPeriodoAbono just return DateTime.MinValue to mean "not informed".

For FiltroFuncFerias I build a FeriasBiz on RadarInstance.EmpresaAtual inside a using block. I search with a FeriasFiltro whose DataInicio and DataRetorno are the panel's dates, take the IdFuncionario values, and wrap the distinct ids in a FuncionarioFiltro. I need Distinct because one employee can have several matching periods, and I need System.Linq for Select and Distinct. A test should check that an employee with two vacations in the period appears once, that someone whose vacation is outside the period is left out, and that AlteraData fires after a date box is validated. I still need to confirm that the host calls FiltroFuncFerias only when a company is open.